The EtherCAT mailbox library this code talks to has been updated. Its mailbox protocol types, request kinds and data states have new names, and the header's mail type field is now a byte. The slave start-up configuration code still uses the old names and casts, so it no longer builds against the updated library. That blocks the CoE PDO assignment and mapping, the SoE configuration, the EoE IP set-up and the EoE read-back callback. This code should compile against the new API and send the same mailbox requests to each slave as it does today.

This code walks the configured slaves and queues mailbox requests for each one. It first sends a default header with an empty payload. If the slave supports CoE, it then writes the PDO assignment and optionally rewrites each PDO mapping. Next come SoE requests for the IDN lists, and then an EoE request that carries the IP parameters. A separate path sends an EoE read with a callback, and MBStartUpCallBack parses the reply once the data state signals that it has arrived. Every call goes through AlnoTo.EtherCAT.MailBox.AskReq with a header, payload, length, physical slave number, mail type and request kind.

The mailbox API has moved on. Judging by the other files, MailBox is now a static class and no longer a namespace, so those files import it with a static using. The enum members have been renamed. MailTypes now uses ECT_MBXPROT_* names such as ECT_MBXPROT_COE, ECT_MBXPROT_SOE, ECT_MBXPROT_EOE, and ECT_MBXPROT_NOTSUP where DEFAULT used to be. MailRequest now uses MailReq_* names. MBDataState uses MBDataSt_Rdy in place of RECEIVE. In this file, MailType is still assigned through a uint cast, and sl.physNum is still cast to uint before it is passed. Neither fits anymore, because the header field is probably a byte now and the other callers already pass physNum without a cast. Since this file always uses fully qualified names, I don't need to change any using directives here.

The fix is a mechanical rename, but the request kinds need thought. COECOMMAND, MBWRITERD and MBREAD all appear to map onto MailReq_Normal. The startup-list operations elsewhere get their own dedicated values, MailReq_GetInitCmd, MailReq_MovUpInitCmd and MailReq_MovDwnInitCmd, and the soft parameter path already uses MailReq_Normal. So the plain mailbox traffic goes through the normal request kind, and the direction comes from the header fields and the mail type. I'll keep every Service, OpCode, Flag, ExtraFlag, ListIndex and payload value exactly as it is. Only the type and request names and the casts change, so the bytes sent to the slave should stay the same. I'd rather not introduce local aliases or a wrapper around AskReq. Changing names in place keeps the calls readable next to the other files and keeps this change small.

There are edge cases to check. The opening request used to pair DEFAULT with MBWRITERD, and now it pairs the not-supported protocol type with a normal request. I need to confirm that the library still treats that as resetting the header state and doesn't reject it. The EoE read that feeds MBStartUpCallBack also now goes out as a normal request, so I should check that the reply still reaches the callback. In the callback, the comparison against the EoE type keeps a uint cast on the right side. That still compiles with a byte field, because the byte widens to uint, and it behaves the same. Head.MailType is also cast back to MailTypes for AskReq, which is fine from a byte.

Other files need the same treatment: the startup list editor, the parameter window and the SoE parameter code, plus the renames of CellType and VELRETORMessageBoxButtons. Any other caller of AskReq, and any place that compares against MBDataState or MailTypes names, still needs a search once this file builds.

A test should check three things. Starting a slave with CoE, SoE and EoE enabled should queue the same sequence of headers and payloads as before: the same indices, subindices, counts and IP bytes. MBStartUpCallBack should update eoeData from the reply only when the state is ready, the type is EoE and the service is 0x02. And the project should build with no references left to the old enum names.